Several reply handlers repeat the same boilerplate to walk a reply field that holds a list of rows, each row a comma-separated group of values. That boilerplate covers the error check, field lookup, tokenizing and per-row readers. This duplication makes each handler noisy and error-prone. Each handler should only say how to read one row, with behaviour unchanged.

Today the competition-rank handler's Execute, and the checked-games handler's too, does the same steps. It returns false if E() reports an error or A(0, out list) finds no field. Otherwise it wraps the list in a DelimitedReader, loops while HasMore, reads each token, and builds a fresh DelimitedReader over that token for the row's values. Only the body that fills a CompetitionRank and stores it in wp by Edition actually differs. I'll move the loop into a protected helper on the shared reply base in AdLoading, which already owns E() and A(index, out value). The helper takes the field index and an Action<DelimitedReader> per row and returns the same bool.

A callback fits better than a generic row-factory here because handlers store rows differently. This one writes into the wp map and the other appends to XA. The error and missing-field paths must still return false, and an empty list must still return true with no rows. Since DelimitedReader is no longer referenced by name here, the AppCore using can go. The base file now needs it, plus System for Action. A test should feed a two-row reply and check both ranks land in wp by Edition. It should also check that an error reply returns false.